When a power-on zone sets up its terminals and generators, the components it attaches are never stored anywhere, so the zone manager has no way to reach them later. That blocks anything that needs to act on them again, such as updating their state, querying them, or cleaning them up. The zone should keep track of every terminal and generator script it creates.

Right now the setup loops pick a terminal or generator core. The pick is either a synced random number or a fixed GenTermIndex, depending on the Random flag. The code then adds a PowerZoneTerminalScript or PowerZoneGeneratorScript to the target's gameObject and calls Setup on it in one expression, passing `this` as the owning zone. The reference is thrown away at once. So the scripts know their zone, but the zone cannot enumerate its scripts. Any later step, such as resetting, syncing state, or destroying them when the zone is torn down, would have to go back to GetComponent lookups on the terminals and cores. Those lookups mean redoing the placement logic, which depends on the synced random number.

The simplest fix is to keep the references where they are created. I'll append each new component to the terminalScripts or generatorScripts list, then call Setup on the last element. I add before Setup so the list already holds the script if Setup does anything that looks at the zone's collections. The lists probably need to be declared as fields and set up before this method runs. I also still need to check whether they should be cleared when the zone is reinitialized, so entries don't pile up across runs. A test should confirm that after setup the list counts match the configured terminal and generator entries, and that each entry is the component on the chosen target.